The using lists in several NGameObject.NControl scripts have built up imports and aliases that the code no longer needs. Examples are ClientLogic table namespaces, a tween namespace, and the ReceiveColorAni and NUI aliases. They add compile noise and false dependencies, so they should go while the code still builds unchanged.

This file imports ClientLogic.NFlyweight, the Quest, Sound and Reward table flyweight namespaces, and ClientLogic.Tween.NMove. It also declares aliases for ReceiveColorAni and for NUI, which points to Logic.NFeature.NUI. The class body probably no longer uses any of them. Leftovers like these make the file look tied to ClientLogic tables that it does not touch, and they can hide real dependency changes. I'm removing only those directives. I'm keeping System, the NBase and UIBase imports, the NProperty alias, UnityEngine and the NControl namespaces, because those are probably still in use.

The risk is a directive that looks dead but is not, such as an extension method or an unqualified type that only resolves through one of these namespaces. Sibling files get the same cleanup. Some of them swap in narrower imports instead, such as an Item alias or a using static for Parts, and the QuickSlotPlace check switches to EQuickSlotPlace.None. So the real check is that the whole project compiles without new ambiguity errors and that behaviour is unchanged.